Several MonoBehaviour scripts declare their coroutines with the fully qualified System.Collections.IEnumerator return type. That is noisy and inconsistent with how coroutines are usually written. The scripts should use the short IEnumerator form uniformly, with no change in behaviour.

In DestroyDeadBody, both AddForce and destroyMe are coroutines typed as System.Collections.IEnumerator. AddForce waits 0.01 seconds and then applies an impulse to the first child's Rigidbody, directed away from "FPS Player". destroyMe waits secondsToDestroyMe and then destroys the object. The same long form appears in destroyedHeli.destroyMe and MoverBullet.lifeTime. The goal is only to shorten the signatures to IEnumerator. Neither body changes.

The short name resolves only if each file imports System.Collections. This file probably does, but I still need to check its using directives and those of the other scripts. The import must not be the generic System.Collections.Generic alone, because that would leave IEnumerator unresolved or make it the wrong type. If the import is missing, it has to be added. There is no runtime behaviour to test. The check is that everything compiles and the coroutines still start through StartCoroutine.